CloudConfig_SR objects that are equal can still produce different hash codes when their EndpointsMap instances differ, which breaks their use as dictionary keys or in hash sets. Equal objects should hash the same no matter how the map was built. Separately, the serialization error for a Key2 containing a double quote should no longer echo Key2's value.

GetHashCode sums the hashes of the scalar fields, but for EndpointsMap it adds the map's own GetHashCode, which is reference-based. The doc comment even admits it: two objects that Equals calls equal can hash differently. That breaks the Equals/GetHashCode contract for anything keyed on these objects. I'll fold in the map's contents instead. For each entry I XOR the key hash with the value hash and add the result to the running sum. Keeping it a sum makes the result independent of enumeration order, which matters because a map's order isn't something I want the hash to depend on. XOR-ing within a pair keeps each key tied to its own value. An empty map adds nothing, which is fine. Null values in the map would throw on GetHashCode, so that probably needs a look. The doc comment needs rewriting to match the new behavior.

In the serializer, the exception for a quote in Key2 currently appends the value. I'll drop the value and keep just the member name, so the value isn't copied into exception text. The other members' checks probably need the same look.

Tests should build two equal objects whose maps are separate instances filled in different insertion orders, and assert the hashes match.